On 64-bit hosts, the getters that hand back arrays (maintenance intervals and factors, C-planes, G-angles, intensity values, half-value angles) cut the returned pointer down to 32 bits. The caller gets a corrupt address, or the call fails outright. Lamp selection data is broken both ways. Reading it writes records to garbage addresses, and writing it ignores every record after the first. Also, after the photometric object is cleared, the old one can still come back. These calls need to return full, correct data on 64-bit, and clearing must really clear.

Every array getter here follows the same pattern. It calls AllocHGlobal, copies the managed array in, then stores the buffer into the caller's out slot with Marshal.WriteInt32(pp, pArr.ToInt32()). In a 64-bit process, ToInt32 throws when the address does not fit in 32 bits. Even when it does fit, WriteInt32 fills only four bytes of an eight-byte pointer slot, so the caller reads back whatever was in the upper half. The null paths have the same problem, because IntPtr.Zero.ToInt32() leaves half the slot untouched. The fix is to write the pointer at native width with Marshal.WriteIntPtr everywhere this pattern appears: both maintenance-factor getters, get_LampSelectionData, and the CPlanes, GAngles, IValues and HalfValueAngles getters. Ownership stays with the caller, as the existing comments say, so no free is added.

get_LampSelectionData is wrong at a deeper level. It allocates room for pnValues structs, then copies the buffer's uninitialized bytes into an nint array and treats those values as addresses for StructureToPtr. It also passes fDeleteOld true, which asks the marshaller to free whatever the garbage "old" contents point to. I will drop the nint array and marshal record i directly to allocated plus i times Marshal.SizeOf<LampSelectionData>(). fDeleteOld becomes false, because fresh AllocHGlobal memory holds nothing that should be released.

put_LampSelectionData has the mirror-image bug. On every pass of the loop it marshals the single struct behind pValues into a new buffer and reinterprets that buffer's bytes as pointers. It then runs PtrToStructure on them and frees the buffer. The result is that record i is never read. I will read the element at offset i from the caller's contiguous array with Unsafe.Add(ref pValues, i), which needs System.Runtime.CompilerServices, and feed it into the existing conversion. The other setters already take ref double and reach their data with unsafe code, so a fixed pointer would also work. Unsafe.Add keeps the code close to the current shape, though, and needs no pinning. The per-iteration allocation and free go away. I will also reword the comment in that loop so it describes reading the record at offset i.

One edge case needs a look before I rely on this. The approach assumes the interop layer passes a reference into the caller's own array. If LampSelectionData is not blittable, the marshaller may copy only one element into a temporary, and offsets past zero would read beyond it. I need to check the struct's layout and field types. The zero-count paths still write a null pointer and set the count to 0, now at full width.

The PhotometricObject setter clears UldLightEmittingObject.PhotometricObject when it gets null, but it leaves the _photometricObj field alone. That field is probably what the getter returns, so a cleared object probably reappears. I will null the field alongside the underlying object.

Tests should cover three things. A lamp selection round trip with several distinct records should come back in the same order with the same values. Each array getter, run in a 64-bit process, should produce a pointer the caller can read the expected doubles from, with the null case reading as a full zero pointer. Setting PhotometricObject to null and reading it back should give null.